On coin-strike levels the three goal stars are not centred on the star background. They sit off to one side, displaced by half the background's width. They should be grouped around the background's centre, with the middle star exactly over it and the outer stars spaced evenly on either side, so the HUD looks right.

In StartPositionForStars, the CoinsStrike branch computes middleImagePosition as the background's localPosition.x plus half its RectTransform width. That treats localPosition.x as the left edge. The stars are then placed at that point, and at plus or minus a fifth of a star's width from it. The background is probably pivoted at its centre, so localPosition.x already marks the middle, and the extra half-width pushes all three stars right by that amount. The fix is to use localPosition.x directly. I am not reaching for rect.center or pivot maths: the stars and the background both use local positions, so the background's local x is the centre the stars should share. I should check the background's pivot to confirm. The spacing logic and the non-coin branch stay as they are.

A test on a coin-strike level should check that _star_2's local x equals _starBackground's local x within a small tolerance. Updating the doc comment to say the centre means localPosition.x makes that assumption explicit.